Several things go wrong in the in-game market. Opening "Sell an item" or "Buy an item" makes every connected peer reload offers, when only the server should. "Post offer" opens the confirmation even when no price is typed. If the counter on the first line of the offers file points past the last line, posting an offer crashes. Removing an offer can also wipe the wrong line when one seller's name is a prefix of another's, and offers with a type id of 0 get the wrong icon. Trading should be reliable, and the offers file should not be corrupted.

Right now both market buttons in the GUI send "loadMarketOffers" with RPCMode.All, so every peer runs the loader for one player's request. The offers live in "Market/Offers.txt", which the server reads and writes, so only the server should answer. I will switch both calls to RPCMode.Server rather than guarding inside the handler, because the caller is where the wrong audience is chosen. The "Post offer" button also sets showSellingConfirmation without checking input. I will make it respond only when itemprice is not string.Empty, so the confirmation never opens for an offer with no price.

On the server side there are two problems with how the file is handled. When an offer is added, idCounter comes from files[0] and the new line goes into files[idCounter+1]. If the counter plus one is at or beyond the array length, that write throws. I will resize the array to idCounter+2 in that case, so the new line lands at the index the counter says and any gap is padded with empty lines. Rewriting the counter scheme would be a larger change than this needs. Removal matches lines with StartsWith on "0-id-amount-price-name". Without a trailing separator, a seller called "Wiz" would match a line posted by "Wizard". Adding the "-" after the name makes the seller field match only when it is complete.

When offers are parsed, the icon comes from lineInfo[6], the type id. For lines whose type id is 0, I will fall back to lineInfo[1] when looking up the icon. These are probably items whose icon is keyed differently, but I still need to check how getItemIcon treats both values. The type id itself still goes into the offer unchanged.

Tests should cover four things. Clicking "Post offer" with an empty price must leave showSellingConfirmation false. With the counter on the first line set well past the file's end (for example 40), a sale must write the offer string at line 41 rather than crash. Removing an offer must only blank the exact line. The existing sell flow must still write the expected "0-id-1-price-seller-name-typeid" line. The market test helper should create items directly in the inventory instead of using chat commands, since those commands now depend on who is issuing them.